For the tenant-and-owner legal-protection premium, the running subtotal is wrong after a residence object is priced. The step result already includes the subtotal, so it gets counted twice and every following object's total is inflated. The subtotal should advance only by that object's own contribution.

Right now, for a residence object, I call BerechneBeitragMieterUndEigentümer with the table data, the premium-free flag and aktuelleZwischenSumme. I add the step to the rechenweg, then set the subtotal to itself plus letztesZwischenErgebnis.Ergebnis. A priced result's Ergebnis already carries the subtotal that went in, so adding it to the subtotal counts the earlier amount twice. The old comment says the other two object types replace the subtotal rather than add to it. That is probably the source of the mix-up.

I could assign Ergebnis directly, the way those other types are described as doing. But for a premium-free residence the step gives 0, and I doubt Ergebnis then still holds the subtotal. That would probably wipe it out, though I'd check that. Adding ÄnderungInEuro instead works for both cases: it is the same value passed to SetLeistungsArtBeitrag right after, and it is 0 when the residence is premium-free. Tests should price two residences one after the other and check that the second total equals the sum of both changes. They should also check that a premium-free residence leaves the subtotal the same.